Flight itself has no coverage: the tests stop at reaching a level. Nothing checks that the player gets control once the launch finishes, that the camera follows, that tilt, keys and mouse steering turn the ship by the right amount, that the side walls ease it back, that a fired shot flies and then disappears, or that enemies shoot, hunt, swerve round tunnels and stop flying once far behind. These paths can break without anyone noticing. Enemy behaviour is also random, so any such test would be flaky unless every run is made repeatable.

The existing tests in Jobs cover menus, ads and reaching "level 1" through the fake Unity layer. The game harness resets Input buttons, acceleration, mouse position, audio volume and screen settings before each run, but it does not reset the random generator. Enemy behaviour probably depends on UnityEngine.Random, for example which enemy becomes the hunter and when it fires. Without a fixed seed, assertions about enemy state would pass or fail by chance. I seed Random with InitState(1) in that same reset step, so every test starts from the same state and no single test has to remember to do it.

For the ship I drive the real sequence: click to start, wait, click to launch. Half a second in, shipFlight.incontrol must still be false. After another 1.5 seconds it must be true along with camfollow, the camera must sit about 2 units behind the ship in z, and "sound Launch at volume 1" must have been said. Then I check steering. A tilt of 0.3 for one second should give a yaw near 13.1 degrees. With tilt cleared and the Horizontal axis at 1, half a second should reach 30. After 2.5 more seconds the ship should be past x 3 while its yaw has dropped below 25, which shows the soft wall pushing back. I then restart with the "ctrl\ti\t1" setting and add a mouse position at the right edge on top of the tilt. That should give about 14.4 degrees, which pins down mouse steering as its own mode.

For firing, pressing Fire1 for one frame must create exactly one shotFlight. Over one second it should move about 20 units forward in z. About 4.5 seconds later it must be gone. The one-frame press checks that a tap fires once.

For enemies I click the other menu entry and wait four seconds. By then at least one shot on layer 11 should exist, which shows enemies fire. The enemy flagged phunter should face the ship closely: the cosine between its forward and the direction to the ship must be above 0.999. For a non-hunter, I put a "Tunnel" 15 units ahead of it and expect its x or y to change within a second. I then move it 100 units behind the ship. After one frame its enemyFlight component should be removed while the GameObject still exists, which shows only the flight logic is dropped.

I test through the full harness rather than by building components alone, because the handover timing, camera and sounds only mean something in the real flow. The fake Unity layer probably needs more work: Resources.Load with Instantiate at a position and rotation, FindObjectsOfType, an Input.axes table, and removing a single component. A shared helper for the start-and-launch steps would also keep the tests short. All of this still needs a look elsewhere in the project.